The wizard pages live as static fields on a class called Main_, an unclear name that the rest of the code is moving away from. Every page should reach its sibling pages through the Program class, so navigation stays consistent and still compiles once the holder is renamed.

This form's back_Click puts dataSourceTypeForm at this form's location, shows it and hides itself. The next handler calls saveFields, then initFields on sqlSelectColumnsForm so its column lists are read from the table or view just saved, then places that form, shows it and hides this one. Both reach the sibling forms through static fields on Main_. Now that the shared page fields belong to Program, with the tests' install and the data source type form already using Program, these Main_ references are the ones that would break. I am only changing the qualifier. The order stays the same: initFields before Show, and Location set before Show. The other pages and anything else still naming Main_ need a look so that no reference is left behind.

For testing, the wizard fixture builds every page through Program and steps through them. It should check that going forward from this page reaches Program.sqlSelectColumnsForm, and that going back returns Program.dataSourceTypeForm.